The lander gets a shadow sprite that should sit on the planet surface below it. At the moment the shadow has no way to learn which way gravity pulls at the lander, so it can't be projected onto the ground correctly. The shadow should land near the surface even after the lander lifts off.

LanderControl already routes per-object messages through Messenger. OnEnable subscribes to messages such as ExternalControl, Resurect and UniverseOffset, and OnDisable removes them in matching order. The new Shadow2D component on the lander's "Shadow" child probably asks its owner for the local gravity direction. It would do that by sending a Vector2 "GetLocalGravity" message to the owner object. Today nothing on the lander answers, so the shadow can't find the ground. I'll register OnGetLocalGravity alongside the other listeners, using the same Messenger pattern rather than giving the shadow a direct reference to LanderControl. That keeps the shadow generic, so any owner can answer it. The OnGetLocalGravity handler itself still needs writing or checking. How a Vector2 parameter carries the answer back to the caller also needs a look.

The remove call has to go in OnDisable with the same signature, or a stale listener is left behind. The test should pin down that after liftoff the lander is above 24 units while its Shadow's 2D position stays within 19.5 to 20.5, which is presumably the planet's surface radius.